In the equipment/customize preview, the previewed DEF value adds an extra term that the base DEF shown at the top leaves out. The preview can then show a change even when nothing relevant changes. The preview should be computed the same way as the base value.

Right now the preview sets `work` to the sum of `scr_hensu` at offsets 490, 570, 944 and 976 plus `chr`. After that it adds `amr_def_tbl` when `scr_hensu[522 + chr]` is at least 354. The base DEF at the top uses only the first three offsets. The existing comment even says that a difference on the 976 term alone gets shown as a change. So whenever that slot is nonzero, the "after" number drifts from the "before" number for reasons unrelated to the item being previewed. I could add 976 to the base value instead. But then I'd have to settle what that slot means for the top display, and it's simpler to make the preview match the established base formula. So I'll drop the fourth term and rewrite the comment to say both use the same three offsets.

The armor-table addition and the rest of the preview stay as they are. A test should set a nonzero value at `scr_hensu[976 + chr]` and check that the previewed DEF equals the base DEF when nothing else changes. It should also check that a real armor difference still shows as a change.